The detail summary screen builds its data wrongly in two cases. When the store/product list comes from the full store and product masters rather than the terminal's stocktake work, the query does not give the expected store-by-product rows. And when a staff, customer or register range is set, those filters also narrow the stock figure, so stock stops being the real current count. These ranges should narrow only the period sales. Stock must always reflect every sale, or the report shows wrong on-hand quantities.

In the branch that does not read the stocktake work, the source is written as TENPO S CROSS JOIN SYOHN P. Here S is the bare store table, so S only has store columns. The rest of the query probably refers to S.TENPO and S.SYOHN, as the TANAKAN path does, so S.SYOHN has nothing to bind to. I will make S a derived table of every store and product pair, exposing TENPO and SYOHN, and join SYOHN P on P.SYOHN = S.SYOHN. The references to S and P can then stay as they are, and I don't need to change the select list or grouping. I still need to check the code that reads strFrom to confirm which S columns it uses.

The stock part adds back URIAGE rows dated after the per-store TD date, weighted by @k11, to roll stock forward. It currently appends fnc売上条件(), which applies the 担当者, 得意先 and レジ ranges. Those ranges describe which sales to report, not which goods are on hand. A sale by a different clerk still changes stock. So I am dropping the condition from the stock query only. The period-sales query keeps it, and I am updating the function's comment to say the filters apply to period sales only, with stock always being the current count.

A test should set these ranges to narrow values and check that stock quantities do not change while sales do. It should also cover the master-driven path. That means a store with no stocktake rows should still get one row per product, with the correct name, department, prices and maker from P.